Several test classes each carry their own private copy of the same polling helpers. One waits for a screen of a given type to show up on the presenter's stack, and one waits until a condition holds, for up to five seconds. The copies are already starting to drift apart. One shared version on the test host is wanted, so that every test waits the same way and a fix only has to be made once.

Each copy polls up to 100 times with a 50 ms delay. The screen waiter then returns the last matching screen, or Single() in some classes. The condition waiter ends with Assert.True(condition()). One copy has already grown a ready predicate and the others have not. AppHost is the natural home, since every copy reads host.Setup.Presenter.Stack. I will give it an instance WaitForScreenAsync<T> that takes the optional Func<T, bool> ready and returns Last of the screens that match. I will also give it a static WaitUntilAsync. That needs System.Linq, and Xunit for the assert.

The test classes keep their private wrappers, so the call sites stay untouched. Each wrapper just forwards to AppHost. Classes that relied on Single() still await the shared wait and then call Single() themselves, so their stricter check is kept.

One edge case matters. The shared screen waiter asserts when it times out, through WaitUntilAsync. So Assert.True fails if no screen arrives, before Last() runs, where the old copies threw from Last() or Single(). The existing tests should pass unchanged; that is the real check.